The 304 measurement chart code is hard to follow because its local variables have meaningless names. The DPI scale factors are m and m2, and the column count and label half-width are num and num2. The sampled list is list, and the tick and time labels are item and item2. The peak tracker in Sample and the series index in the point-adding method use similar names. Reading or changing the charting logic means working out each one by hand. I want every local given a name that says what it holds, and redundant casts dropped, so the code reads clearly. Chart output must stay exactly the same.

The 304 chart builder sets the chart size from the main window's device transform. It calls MakeChartRangeReal to get a column count and works out a label half-width of 10% of that count, never less than 5. It samples the records and configures both axes, adding Y custom labels every 10 from 0 to 100 plus start and end time labels on X. Then it feeds each sampled record to setAddPoints304. Many locals there are called num, num2, list, item, item2 or item3. The scale factors are m and m2. The same goes for Sample, which keeps the highest-concentration record in each group of step records and adds it to the output when (i + 1) % step is zero. It also holds for getConcentration and for the series-index choice in setAddPoints304. Only the comments explain what anything means, and that is the whole problem. Nothing is functionally wrong, but every edit needs a mental lookup table.

My plan is to rename each local after its role. The scale factors become scaleX and scaleY, and num and num2 become columnCount and labelHalfWidth. The sampled list becomes sampledRecords, the Y tick variables become tickValue and tickLabel, and the reused start and end label becomes timeLabel. The foreach variable becomes chartSeries. In Sample I'll use sampled, step, peakConcentration, peakRecord and record. In getConcentration the result becomes concentration, and in setAddPoints304 the chosen series becomes seriesIndex. I'm keeping the existing method names, including the oddly named getForMat and the lower-case getters. Renaming those reaches into other call sites, which is a larger change than this cleanup needs.

Alongside the renames I'll drop the casts the compiler already handles, such as (double)num * 0.1 and the (double) wrappers on the CustomLabel bounds. The int arguments convert implicitly to the double parameters. The arithmetic I must watch is the start label's lower bound. It has to stay negated, and I'll keep -(double)labelHalfWidth so the negation clearly happens on a double. columnCount - labelHalfWidth and columnCount + labelHalfWidth are integer sums, and each one widens before the call exactly as before. columnCount * 1.1 promotes to double just as the explicit cast did. The labelHalfWidth truncation keeps its (int) cast, since that one changes meaning.

I'll check a few edge cases by reading rather than assuming. Sample resets peakRecord to null and peakConcentration to -1 after each emitted group. A trailing partial group is still dropped, as the comment says. The <= comparison still lets a later equal reading replace the earlier one. The out-of-range result fallback to 0 is unchanged. So is the DisplayScreen == 4 override to index 5 with value 100, and so is getConcentration's -9 for unknown chart kinds. A rename can't touch any of that as long as no name is shadowed or mixed up. The one place to be careful is the loop variable i, which is declared twice in separate scopes and which I'm leaving alone.

The same kind of cleanup belongs in the sibling chart classes. In the one using a 0–5500 axis, item becomes label and the casts on originalRange go. The 702 chart's series1 and series2 become alarmSeries and monitorSeries. In the view model, the redundant enum casts before ToText can go. All of these are renames or cast removals with no change in behaviour.

Since nothing is meant to change behaviour, a test should compare rendered output. For a fixed record set the chart must be the same before and after. Records that are not a multiple of the step show the dropped tail. Enough records should push labelHalfWidth above its floor of 5, and too few should keep it at the floor. A DisplayScreen 4 record, an out-of-range IdentificationResult and both chart kinds are also worth covering. The test should check the Sample output, the axis maximum and interval, and the custom label bounds.